When the custom popup has no buttons to show, sizing it throws an exception, because the size is computed as the maximum over an empty list. The popup should still open, shrunk to its border, title overhead and panel padding, instead of crashing.

Right now the popup sizes itself by taking heightOffset and widthOffset, the difference between the form and pMain. To these it adds flist.Max of each control's Bottom plus bottom margin (or Right plus right margin), then pMain's bottom or right padding. Enumerable.Max on an empty sequence of ints throws InvalidOperationException. So when flist is empty, for example when there are no custom modules, the popup breaks. I don't want to wrap this in an if/else or a try/catch. I'll project the values with Select and use DefaultIfEmpty(pMain.Padding.Top) for height and DefaultIfEmpty(pMain.Padding.Left) for width. That way an empty popup gets the leading padding plus the trailing padding, which is what an empty padded panel should measure. When there are controls, the result is the same as before.

The same pattern is in the other custom popup that uses defListm, so I'll change it the same way to keep the two consistent. A test should check two things. First, an empty list produces offset + Padding.Top + Padding.Bottom for height, and the matching left and right sum for width. Second, a non-empty list gives the same size it does now.